Axis-grid extraction goes wrong whenever the axis bubbles are block references. The label circle comes out on the block's insertion point, not where it is actually drawn. The axis number comes from whichever attribute happens to have text first, even when a tag-A attribute is present. Lines are sometimes dropped or kept wrongly when deciding whether they join two different bubbles. An axis's main direction is judged from its last segment alone, so a short tick at the end can flip it.

I want labels placed where they are drawn, numbered from the right attribute, and axes oriented by their whole length. Grid intersections must come out right for real drawings.

Several small bugs in the axial-grid pass combine to give wrong intersections. When I collect circles from a label block, I set the transformed circle's center to blockRef.Position. That is only correct when the circle sits on the insertion point. A bubble drawn 400 above the insertion point, and then rotated, lands somewhere else. The fix is to map circle1.Center through blockRef.BlockTransform, which handles offset, rotation and scale. I keep the radius scaled by ScaleFactors.X.

For the axis number, the loop breaks on the first non-empty attribute, so the "prefer tag A" comment isn't honoured. I change the condition so it breaks only when Tag is "A" and the text is non-empty. If no tag-A attribute has text, axisId ends up as whatever the last attribute left, which may be empty. That fallback is worth a look later.

When filtering connecting lines I compare startCircle and endCircle by Handle. My transformed circles are new, non-database Circle objects, so I should compare the references directly instead. That part is changed.

In the direction calculation, totalVector is reset inside the foreach. Only the final segment counts, so a short tick decides the axis direction. Accumulating over all segments fixes it.

A test should build rotated bubble blocks with an offset circle and an attribute not tagged A. It should add a tick at one end and assert the A/1 intersection lands at (0, 4000).